The ASCOM.GarriRia driver can throw a NullReferenceException when its trace logger is no longer there, for example after disposal or during cleanup. The Tracking property, the shared logging helper and the cleanup code should keep working whether or not the logger exists.

Right now the cleanup block in Dispose sets tl.Enabled to false, disposes tl and nulls it without checking it first. The Tracking getter and setter and the logging helper at the end of the file call tl.LogMessage with no check either. Once Dispose has set tl to null, or if it was never created, any later Tracking access or log call throws a NullReferenceException. In Dispose, that exception would also skip disposing utilities and astroUtilities, which follow in the same try block. I will guard each use with a null check so that a missing logger quietly means "don't log".

I could replace tl with a no-op logger instead, but null checks at the few direct call sites are smaller and match how Dispose already clears the field. Other direct tl uses elsewhere in the file probably need the same check, and I still need to look for them. Tracking must still return true and the setter must still throw PropertyNotImplementedException without a logger. A test should call Dispose twice, then read and set Tracking, and confirm that no NullReferenceException comes up.